The UI code that fills labels with numbers from MyMath.ThousandsFormat, such as shop package reward counts, pet chip counts, nest costs and hero attack/HP, calls .ToString() on its result. The same pattern appears as "秒".ToString() on string literals. These calls are noise. Clean them up so the display code is easier to read, with the shown text unchanged.

In Packageshop, the four reward labels getNumb1 through getNumb4 are assigned MyMath.ThousandsFormat(shopData.Prop_numbXX).ToString(). Every call site here assigns the result straight to a text field or passes it as the replacement argument of string.Replace. Dropping it only compiles if ThousandsFormat already returns a string, in which case the extra ToString() does nothing. The fix is to drop the trailing call and leave the formatting itself alone. The one thing I should still do is confirm the return type of ThousandsFormat. If that signature changed, other callers that treat the result as a number might break.

The same cleanup applies to every other ThousandsFormat caller in Pad_Pet and Pad_Nest. It also covers the "秒".ToString() literals, which are just the string itself. Calls like Need_numb.ToString() stay, because they convert real numbers. A test can check that the labels show the same thousands-formatted text as before for values like 999 and 1000.